The path-combining helper in the shared utils has a lambda that copies its parameter into a throwaway local called `path2` before normalizing it. The extra variable adds noise and hides intent. Tidy the code so it is easier to read, with no change in behaviour.

Inside the `Select` lambda, each segment `p` is copied into `path2`. That local is then trimmed, has `AltDirectorySeparatorChar` replaced with `DirectorySeparatorChar`, loses one leading separator if present, and goes through `RemoveInvalidPathChars` before being returned. The copy serves no purpose. Strings are immutable, and reassigning a lambda parameter only rebinds the local name, so nothing outside the lambda changes. Writing the same steps against `p` directly is simpler than inventing a clearer name for the temporary.

The order of the steps has to stay the same. Trimming happens before the leading-separator check, only one leading separator is removed, and invalid characters are stripped last. The `Where` filter on whitespace and the `Aggregate` onto `trimmedBasePath` do not change. No other code needs to change. Existing tests for leading slashes, alternate separators, whitespace-only segments and invalid characters should still pass unchanged, and that is the check that matters here.